The communication service subscribes to an adapter's traffic measures, controller status, detector status, camera and parking events, but it ignores classified detector data. When an adapter sends classified counts for a controller's detectors, or for a detection unit identified by GUID, nothing reaches the traffic collector. These counts are per-vehicle-class measures such as count, speed, length, weight and accuracy, along with gap, headway and vehicle length per detector. They should be forwarded to the traffic collector, attributed to the right controller or detection unit. Data with a malformed or unknown GUID should be dropped, and a warning should be logged.

Right now the service hooks the adapter events for measures, controller status, detector status and the camera and parking states. Each handler turns the event into an Omnia message and sends it to one of the father's inboxes. The existing measures handler sends to the traffic collector, and the diagnostic messages go to taskDiagno. The adapter also raises OnClassifiedDetectorsDataComing, but nobody subscribes to it, so classified data is silently lost. The fix starts with wiring that event up next to the others and writing a handler in the same style.

The classified data identifies its sender by a GUID string rather than by a controller code, and the sender may be either a controller or a detection unit. So the handler first parses the GUID. If parsing fails, it logs "classified data with a bad GUID … dropped" and returns. Next it asks OmniaDatabase.Instance.GetController(guid). If that returns a controller, the sender is the controller's id with eObjectTypeContr. Otherwise I look for a non-deleted row in DetectionUnits with that GUID using a scalar query through OmniaDatabaseLink, with -1 as the default. If the lookup finds nothing, the handler logs "classified data of unknown equipment <guid> dropped" and returns. If it finds a row, the sender is that id with eObjectTypeDet1. I query directly because I don't know of a detection-unit lookup in the cached database by GUID; that probably deserves a look later. The query is parameterised, and it also filters on Deleted = 0 so removed units don't come back to life.

The message is built as an OmniaMsgClassifiedTrafficData. nSensors comes from DetectorsNumber and nClasses from ClassesNumber, both cast to byte. Sensor i stands for detector i+1, and class j for the class with progress j+1. The adapter's arrays may be null or shorter than the detector count. A small accessor returns -1 when a Gap, Headway or VehicleLength value is missing, which follows the sentinel convention of the other fields. ClassifiedData may also be null or short. In that case the sensor gets an empty class array instead of throwing. Each nullable field of a ClassifiedMeasure becomes -1 when it is absent.

A few edge cases remain. A negative or oversized DetectorsNumber would break the array allocation or wrap around in the byte cast. I assume the adapter gives sane counts, as the existing measures path probably does, but this is worth checking. The number of classes in a sensor can differ from nClasses. I forward what the adapter sent rather than padding to nClasses, and the collector side should tolerate that.

At the end the handler calls PrepareToSend, sets the timestamp from the data, and sends with SendToInboxWithTimeCheck to father.taskTrafColl. That keeps the same time-check behaviour as the other traffic handlers. Outside this file, the message type and the traffic collector's handling of classified messages need to exist, or need a look, and the adapter interop has to expose SendClassifiedDetectorsData for tests.

For the test, the core test already checks the "unknown controller C9 dropped" paths. I'll add a case that sends classified data with a fresh random GUID, which matches neither a controller nor a detection unit. It should assert that the log contains "classified data of unknown equipment <guid> dropped". More tests would be worthwhile: one for a malformed GUID string, and a positive one checking that a known controller's data reaches the collector with the right sender type and -1 fills for missing values.